Processor firmware upgrade managers are rebuilt from the factory every time the collection is read. The emptiness check and each of the two parallel passes can therefore work on different manager instances, so state set up in one pass is lost in the next. Each processor should get exactly one manager that is reused for the whole upgrade.

Today processorFirmwareUpgradeManagers is a deferred LINQ query over processors. Each full enumeration calls the factory provider singleton again, along with IsUpgradingDeviceFirmwareUpgradePackage(), for every processor. The Any() check enumerates it once, and each later parallel pass enumerates it again, so every pass gets fresh managers. Anything a manager records in the first pass, such as prepared state or results, is probably missing when the second pass runs. The factory and the flag are also evaluated several times over.

The smallest fix is to force the query right where it is built, with ToList(), so the managers are created once per processor and reused. I keep AsEnumerable() so the variable stays typed as a sequence and the code that consumes it needs no changes. Caching inside the factory would be another route, but that reaches beyond this method. A test should count factory calls and expect exactly one per processor. It should also check that both passes and the Any() check see the same instances. The empty-processor case must still log the error, and completion must still be reported in finally.